The vehicle carousel keeps its current horizontal position in a private float named `i`, and the class summary describes the carousel in terms of `i`. That name reads like a loop counter, so anyone changing the left and right stepping logic has to work out that it is really the carousel's local x offset, which runs over 0, 50, 100 and 150. I want the field to have a name that says what it holds, with the summary matching it. The carousel must behave exactly as it does today, including the wrap-around at both ends.

`VehicleSelection` tracks the carousel position in a private float `i`. The right-arrow handler checks `i > 0`; if that holds it subtracts 50, tweens `VehicleObject` to that local x with iTween, and decrements `vehicleNumber`. Otherwise it wraps, setting `vehicleNumber` to 4 and `i` to 150 before tweening. `LeftPressed` mirrors this: while `i < 150` it adds 50 and increments `vehicleNumber`, and otherwise it resets to vehicle 1 at x 0. The logic is fine. The trouble is that a single-letter name normally marks a throwaway index, while this one is persistent state that must stay in step with `vehicleNumber`.

I'll rename it to `carouselX`. That says it is a horizontal position on the carousel, and it keeps it separate from `vehicleNumber`, which is the index. I considered dropping the float and deriving x from `(vehicleNumber - 1) * 50`, since the two move together. That would change how state is stored, and it would tie behaviour to the starting values of both fields. `vehicleNumber` is public, so it could be set in the inspector or by other code, and then the two would drift apart differently than they do today. A plain rename keeps behaviour the same.

The field is private, so references outside this class are unlikely, but I still need to check for reflection, serialized data or string lookups that use `i`. It is not serialized as it stands, so no scene data should depend on it. Every use inside the class has to change together: the two comparisons, the two step assignments, the two wrap assignments and each iTween hash value. The summary comment should name `carouselX` and keep its point that positions are 0, 50, 100 and 150. I should also check the part of the class I haven't touched, such as `Start` and `SelectPressed`, for other uses.

No new behaviour needs tests. A quick manual or play-mode check should confirm the same things as before. Stepping right from the start wraps to vehicle 4 at x 150. Stepping left from vehicle 4 wraps to vehicle 1 at x 0. Each normal step moves by exactly 50 while `vehicleNumber` moves by 1. The project must still compile with no leftover reference to the old name.